When BoxCount or Status is set on SalesHeaderView before the view has a parent, for example in XAML or in code before the view is added to a layout, the box layouts and the status badge stay unchanged. They only update once the value changes again. Values set at any time should take effect immediately.

Right now both OnBoxCountChanged and OnStatusChanged return early unless view.Parent is non-null. The comments state the result: a BoxCount or Status assigned before the view is attached is silently ignored. Because the property-changed callback fires only when the value changes, the layouts stay stale until some later change. Bindings and XAML attributes are often applied before parenting, so this is the common path, not a rare one. The Parent guard doesn't protect anything: the inner layouts and StatusFrame exist once the constructor has run, so the handlers can touch them safely. My fix is to drop the Parent condition and keep the type check. Re-applying the values on a parent-changed event would be more code and still leave a window in which the view is stale.

Edge cases: Status keeps its default of APPROVED, which never triggers the callback. So the badge's initial visibility still depends on whatever the constructor or the XAML sets, and that is unchanged. I also update the comments to match. A test should create a SalesHeaderView and set BoxCount to 3 and Status to NULL without parenting it. It should then check that the custom frame is hidden, the 3-box layout is visible, and StatusFrame is not visible.